In GetXML, the XmlTextWriter that builds the element is held in a local named "transform", which suggests an XSLT transform and misleads readers. Rename it so the code reads clearly, as part of the naming cleanup across the server classes, without changing the XML produced.

GetXML opens a MemoryStream and wraps it in an XmlTextWriter using UTF-8. It writes a start element named rootName. It adds an "id" element when _ID is not null and a "type" element when _type is not Guid.Empty. Then it ends the element, flushes and rewinds the stream. The only issue is the variable name. Calling a writer "transform" implies System.Xml.Xsl, and it does not match the clearer names being adopted elsewhere, such as imageData, contentType and cameraGuid.

I'll rename it to "writer" and touch nothing else. The calls, their order, the encoding and the conditions stay exactly as they are. I won't restructure the method or add using blocks for disposal here, because that would mix behaviour changes into a pure rename. Virtual overrides that call GetXML are unaffected because the local isn't visible to them. A test should check that the output stays identical when _ID is present or null and when _type is set or empty.